The tooltip library's native-call declarations do not compile. The assert attribute on SetWindowPos and on both SendMessage overloads names a setting that does not exist. Anything that depends on the library, such as the new balloon tooltip tests, cannot build. The declarations should compile and keep requesting an unrestricted permission assert, with no other change in behaviour.

The three user32 imports, SetWindowPos and the two SendMessage overloads (one taking a TOOLINFO by reference, one taking a plain int lParam), each carry a PermissionSetAttribute with SecurityAction.Assert and a named argument UnrestrictedAttribute=true. PermissionSetAttribute has no member by that name. The settable flag it inherits is Unrestricted, so the compiler rejects the named argument on all three declarations. The intent is clear: assert an unrestricted permission set around these native calls.

The smallest correct fix is to rename the named argument to Unrestricted=true in all three places and leave the signatures, DllImport targets and overload comments as they are. I could drop the attribute entirely, but that would change what the code asks for rather than just make it compile, so I won't. Nothing else in these declarations needs to change. The balloon tooltip test that registers, changes and clears text on a Button should build and run once this compiles. It probably reaches the SendMessage overloads through SetToolTip, so it covers this path.